While the scalpel cuts or the cotton swab marks the skin, the wound or swab mark is rebuilt every frame of the stroke. Each rebuild leaves the old mesh behind, so meshes pile up in memory and the game grows heavier the longer a player draws. Meshes that have been replaced during a stroke should be freed. The drawing should look and behave the same as it does now.

In KnifeFunc, every moved frame assigns a fresh mesh from DrawWoundMesh to woundMeshFilter.mesh and drops the previous one without destroying it. Unity does not collect Mesh assets on its own, so each frame leaks a mesh. DrawWoundMesh can also build a mesh and then hand back the existing woundMeshFilter.mesh when the new one has under 80% of the old vertex count. That discarded mesh leaks as well. CombineMesh has the same problem for the swab: it destroys the stamp GameObjects but not their meshes, and it replaces strokeFilter.mesh without freeing oldMesh. My fix is to destroy the replaced mesh right at the point of swap, in KnifeFunc only when it really differs from the new one, so I never destroy the mesh that is still live. I also destroy the rejected mesh in the early return and the stamp meshes.

For the test, I take one stroke per tool across four frames and read sharedMesh from the first child of the container each frame. The meshes from frames two and three should compare equal to null because they have been destroyed. The final mesh should still be alive, with more than 12 vertices.